When a unit upgrade finishes early and another upgrade is then started, the reminder for an upgrade that is still running goes wrong. Each running upgrade's stored reminder time (the "Push_Unit_" key for its place in the upgrade list) should hold that upgrade's own end time. Today an upgrade that moved up a place after an earlier one was removed can have its reminder overwritten or left pointing at a finished upgrade, so players get a wrong or missing notification. Starting a new upgrade should leave every running upgrade with a correct reminder under its current list position.

Right now the single-unit SetUpgradeUnitList takes the list count before the add as the index. It writes only that one entry's reminder, as Push_Unit_{index} holding now plus GetTimeSpan(), along with the matching Push_Message_Unit_{index} text. The doc comment already admits the flaw: keys follow the list position at insert time, but SetRemoveUpgradeUnit leaves the later entries' keys where they were. Take two upgrades in slots 0 and 1. The first completes and is removed. The survivor now sits at position 0, but its reminder is still under Push_Unit_1, while Push_Unit_0 holds the finished one's time. Starting a third upgrade then writes Push_Unit_1 for the newcomer. That clobbers the survivor's only correct entry, and Push_Unit_0 stays stale.

I'll do what the list overload does. After appending, I'll loop over every entry in m_ListRecvUpgradeUnitInfo and rewrite both the time key and the message key for each position, using that entry's own GetTimeSpan() from the current time. The message text is the same localized string for every entry, so writing it per position costs little. I could instead make SetRemoveUpgradeUnit shift the stored keys down. But that would split the key logic across two places with different rules, and recomputing from each entry's remaining time is simpler and matches the other overload. It also assumes GetTimeSpan() returns the remaining time, which I should confirm. The removal path itself still needs a look for what it does with its keys.

A test should start two upgrades a little apart so their end times differ. It then finishes the first with the instant-complete button, starts a third, and checks that for positions 0 and 1 the stored Push_Unit value is within a small tolerance of now plus that entry's timespan. The shared start sequence is worth pulling into a helper that waits for the list count to grow by one.